The built-in RewriteMap functions toupper, tolower, escape and unescape resolve to map classes that are no longer the shared implementations. They should use the common upper/lower-case and URL encode/decode filters in the Modules namespace, which act as path resolvers, so that `int:` maps behave consistently and build against the current types.

For the "int" map type, the switch on source picks ToUpperMap.Instance, ToLowerMap.Instance, EscapeMap.Instance or UnescapeMap.Instance. The case, encode and decode filters in Modules (UpperCaseFilter, LowerCaseFilter, UrlEncodeFilter, UrlDecodeFilter) now implement ApeModules.IPathResolver through RewritePath, and their static Instance properties are typed as IPathResolver. That makes them drop-in map values. SlugMap and DbdMap implement IPathResolver the same way, so I point the four cases at the filter singletons rather than keeping a second, parallel set of map classes. slug and dbd stay where they are.

The matching stays exact and lowercase. Any other source still throws ArgumentFormatException("Unsupported map type"). The URL filters go through System.Web.HttpContext.Current.Server, so they probably need a live HTTP context. The old map classes may still be referenced elsewhere, which needs a look. A test should check that each name yields the matching filter instance and that something like "TOUPPER" is rejected.